The manager's session tree viewer slot currently has to be the session tree pane itself. That rules out putting a coordinating object there that spreads session changes across both the session tree pane and the revision tree pane. We want to be able to register such a coordinator as the session tree viewer. The session tree pane must still be reachable on its own for showing, hiding and toggling, and the View.Session menu command must keep acting on that pane rather than on the coordinator.

Right now BPManager keeps a single field, typed ISessionTreeViewer. SessionTree is only an alias: its getter and setter both go through SessionTreeViewer. Whatever is assigned there is added to uiItems, so the tree viewer and the docked pane have to be the same object. A manager that only forwards SetSession and SelectedItem to the session and revision panes therefore can't be plugged in. It isn't a pane, and it probably shouldn't be treated as a UI item either.

I'll widen SessionTreeViewer to the broader ISessionTree type. When the assigned object is an IBackendItem, the setter adds it to uiItems; when it isn't, the setter adds nothing to uiItems, so a non-pane manager never gets into the item list. SessionTree gets its own backing field and is set through SetUIItem, the same way the revision tree is handled. Its getter falls back to SessionTreeViewer cast to ISessionTreeViewer, so existing setups that assign one object as the viewer still work. One alternative is to keep a single slot and type-check at every call site, but that spreads the pane-versus-manager decision across every caller.

The callers have to follow. The View.Session Activate/CloseWindow/IsActive calls, the ShowRevisionPaneOnNew ToggleState code and the Visible assignment should target SessionTree. SetSession and SelectedItem stay on SessionTreeViewer. Since SessionTree can be null when the viewer is a bare manager, the Visible assignment needs its own null check. Tests should cover three cases: a pane assigned as the viewer shows up through SessionTree; a non-IBackendItem manager never enters Items; and swapping viewers removes the old pane from uiItems.